This migration fails on some databases because it tries to drop four indexes that are not always there. Depending on which earlier migrations a database has been through, some of those indexes may already be gone. The migration should run cleanly whether or not each index exists, so that deployments to existing databases stop breaking.

Inside a try block, the migration calls DropIndex for four indexes: UserId/DeviceId on dbo.OAuthTokens, Branding_Id on dbo.Products, ResponseId on dbo.ItemResponses and Logo_Id on dbo.Brandings. A catch for Exception sits around those calls. I think that catch does not really help. DropIndex probably only queues a migration operation, and the SQL is generated and run later. By then the try block has already exited, so a missing index makes the whole migration fail on the server. That would explain why databases whose schema has drifted cannot get past this step.

To fix it, I'll guard each drop in raw SQL. Each statement checks sys.indexes by index name and OBJECT_ID of the table, and only then runs DROP INDEX. The guard runs on the server when the statement executes, so it covers exactly the case the try/catch was meant to cover. The index names follow the conventional IX_ pattern, for example IX_UserId_DeviceId and IX_Logo_Id. I still need to confirm those names against the real schema. If a name is wrong, the guard finds nothing and silently skips the drop. I'll leave the try/catch in place. A test should apply the migration to one database that has these indexes and one that lacks them, and both runs should succeed.